The offline home screen has no buttons, so a player can't get from it to Pictlogica, the Memoria list or the item list. Since the scene files aren't written, the screen needs to build those three buttons itself when it wakes, so that each one reaches its screen.

Right now HomeOffline's Awake sets the two statics, renames its root to "Offline_Home" and hangs an empty UIAnchor child under it. That is all there is. Because no scene file supplies the buttons, nothing on the offline home screen can be clicked. TitleOffline already builds its buttons in code with a private addButton helper. That helper adds a BoxCollider and a UIButtonMessage, but it always points the message at its own gameObject. I'll make the helper public and static and give it a target parameter. Then HomeOffline can reuse it instead of copying it, and TitleOffline's two existing calls just pass gameObject.

HomeOffline keeps a reference to the anchor and puts the three buttons under it. Each one targets the home object and sends selectPictlogica, selectMemoriaList or selectItemList. I still need to check that HomeOffline or its base actually handles those message names, because UIButtonMessage would otherwise send to nothing. A test should check that after Awake the anchor holds three buttons, each with a collider, and that every UIButtonMessage targets the home object with the right function name. It should also confirm the title buttons still target TitleOffline.